The wall post view models no longer build against the updated shared SDK and service layer. The post state enum, reaction types, toast types, poll resources and several service methods have new names or signatures. The bookmark/repost flow and its neighbours need to compile and behave as before.

Right now the command returns early unless the post state is unset or equal to PostSocStateSdo.Bookmarked. After that it calls UgcService.Instance.IsUgcLimitReachedAsync with no arguments and ignores the result, so only an exception stops it. In the updated SDK the enum member is spelled bookmark. The UGC limit check now needs an explicit CancellationToken. Sibling view models hit the same renames: ILike becomes ThumbsUp, FAILED becomes Error, Polls resources move under EmbeddedResources, and ShowDetail takes renamed parameters.

I keep the guard logic exactly as it is and only switch to the new member name. I pass CancellationToken.None, not a view-model token, because this call never took a token before and I don't want to change cancellation behaviour in a pure rename. Whether this class even has a token still needs a look. A test should confirm that bookmark and unset states go ahead, that any other state does nothing, and that the limit check is still awaited once.